Three test classes each build their own copy of the same product folder: an installed product with data.txt, a temporary root deleted afterwards, and (in two of them) TEMP redirected there and restored. The job tests leave TEMP alone, so BackupRestore's work area probably lands outside the test folder. All three should share one consistent, self-cleaning setup.

Today BackupRestoreApiTests and DalneLinTests each create root with TestSupport.NewFolder(), make inst/ with data.txt, point TEMP at root and, in Dispose, restore TEMP and delete root. BackupRestoreJobTests repeats the folder and data.txt part but never touches TEMP, so its runs probably put the work area in the real temporary directory and leave it there. I'll move this into an abstract ProductFolderTest base implementing IDisposable, with root and installDir protected so subclasses still read them, and have all three classes inherit it. That also gives the job tests the TEMP redirect.

Order matters: the base field initializer and constructor run before the derived constructors, so root and inst/ already exist when BackupRestoreJobTests adds fonts/ and the jar, and when WriteConfig(root, …) runs in the API and job tests. No subclass has extra cleanup, so a non-virtual Dispose is enough. Because TEMP is process-wide, whether these classes can run in parallel still needs a look. Each existing test should still find data.txt, and TEMP should be back to its old value after disposal.